When time slow is toggled on and off quickly, the overlay can end up in the wrong state. An older fade keeps running and fights the newer one, and the overlay can stop slightly short of its target alpha. The overlay should always settle at the last requested state.

Right now toggleOverlay starts a new fadeOverlay coroutine on every call and never stops an earlier one. If the player toggles time slow again before overlayFadeTime has passed, two fades run at once. Each writes overlayImage.color every frame, and whichever finishes last wins. A stale fade-out can also deactivate the overlay's GameObject after a newer fade-in has begun. The loop also seems to end once the elapsed time passes the duration, without writing the final alpha, so the overlay rests at whatever the last interpolated frame produced.

I'll keep a handle to the running coroutine, stop it before starting a new one, and store the new one. Stopping is simpler than checking a guard inside the loop. After the loop I'll set the color to the target alpha `to`, before the existing SetActive(false) on fade-out. A test should toggle twice within one fade and check that the final alpha and active state match the second request.